In the installer's frame-content handler, the page's navigation view model is held in a local called `context`. That name is vague and easy to mix up with the page's DataContext itself. The variable should get a descriptive name so the navigation wiring reads clearly, with no change in behavior.

When the Frame reports new content, the handler casts the page's DataContext to IInstallationPageNavigation and stores it in a local named `context`. If that is non-null, it subscribes RequestGoForward and RequestNavigationToIndex, which change CurrentIndex. It copies ShowFinishButtonIfAvailable and IsFinalPage, sets Index to CurrentIndex, and calls OnLoad. The name `context` tells the reader nothing about the role of the object. It also sits right next to `DataContext`, which invites confusion. So I'm renaming it to `pageNavigation`, after the interface it holds. Giving it a broader name or rewriting the block would add nothing.

This is a pure rename inside one local scope, so the order of operations stays the same. Index is still assigned before OnLoad. The existing comment about handlers piling up on every load still applies unchanged; fixing that is outside this scope. Tests need no change beyond confirming the project still builds and navigation behaves as before.